When I build one tee sheet covering two flights, and each flight's future event has a different number of tee times, the combined sheet comes out wrong. Importing the second flight's event discards the first flight's work, and the flight numbering carries over from earlier sheets. Both flights should appear correctly on a single sheet.

Right now, whenever the tee-time count combo changes, CmbNumOfTimes_SelectedIndexChanged calls ResetGrid1 and ConfigureDataGrid2. That rebuilds both grids and throws away the placements. Loading a future event probably sets cmbNumOfTimes to that event's TeeTimes value. So when the second flight's event has a different count from the first (for example 3 against 2), the import itself fires the handler and wipes the grid partway through. I'll return early from the handler while bImportingFutureEvent is set, so the import owns the grid setup. Removing the handler around the assignment would also work, but it is easier to get wrong than checking the flag. I still need to confirm the flag really is set across the point where the combo is assigned. A user changing the count by hand should still reset the grids as before.

A separate problem is that the bFirst reset clears sSavedScoreCards, sScoreCardText and sHTML, but it leaves iFlightCount alone. A new sheet therefore starts with a stale flight number. I'll reset it to 1 there as well. The test should place two flights from events with 2 and 3 tee times onto one sheet, check that the "Flights Complete" prompt appears, and check that every player from both flights is listed on the viewer's sheet.